The refrigerant-selection panels in the facility commands are hard to read. Their code works, but the local variables have names that say nothing. In the four panel constructors, the variable that records whether setup finished is called `flag`. In AcquireParameters and UpdateParameters on the target panel, the stored target choice (whole drawing, current view, or selected entities) lives in a variable called `num`. I want these locals renamed so that their meaning is clear from the name. Behaviour, the stored parameter key and the saved values must stay exactly as they are. This is a readability cleanup only.

Each of the four panels (start, target, wait and result) has a constructor with the same guard. A bool starts false, and InitializeComponent, DpiHelper.SetupDefaultFont and the Text assignment run inside a try. The bool becomes true at the end of the try, and the finally block calls base.Dispose(true) only if the bool is still false. The bool is named `flag`, so the reader has to reach the comment above it to learn that it means "setup completed". On the target panel, AcquireParameters reads "Cmd.Facility.NorleTiaCalcRefrigerant.Target" into `num` and switches on it. UpdateParameters works out `num` from IsDrawing, IsCurrentView and IsSelectedEntities, then writes it back with set_Int32.

Nothing is broken here. The need is only readability. `flag` and `num` carry no meaning, and in UpdateParameters the line `num = this.IsSelectedEntities ? 2 : num;` is especially opaque. I'll rename `flag` to `constructed` in all four constructors, because that is exactly what the value states by the time the finally block runs. I'll rename `num` to `targetMode` in both parameter methods, because it encodes which target range is chosen: 0 for the whole drawing, 1 for the current view, 2 for selected entities.

I could go further. I could pull the duplicated constructor guard into a shared helper, or replace the integer with an enum. I'm not doing either. The guard has to run inside each constructor to dispose that particular instance, and a helper would make it harder to follow. An enum would touch the persisted parameter format and how other code reads it, which goes past a rename. The local `text` holding the key could also get a better name, but I'm leaving it so the change stays narrow. Keeping to a pure rename means the compiled behaviour cannot shift.

The comments have to follow the rename. The start panel's comment opens with "flag becomes true only after setup has finished", so it becomes "constructed …". The UpdateParameters comment says "num keeps its initial 0", so it becomes "targetMode keeps its initial 0". The other panels point back to "as in the start panel", and that wording still holds. The out-of-range fallback in AcquireParameters stays as it is, along with its comment about 0..2 and the missing-parameter default of 0. The stored key and the values 0, 1 and 2 also stay the same.

The edge cases to keep are the ones the current code already handles. If no radio button is checked, UpdateParameters still saves 0. A stored value outside 0..2 still falls back to the whole drawing. A constructor that throws still disposes the partial control. Because every rename is to a local variable, no callers elsewhere need changes. A quick search to confirm nothing else refers to these locals by name, such as reflection or generated designer code, is still worth doing, though locals are very unlikely to be reached that way.

A test should pin down the round trip. For each of the three selections, calling UpdateParameters and then AcquireParameters should restore the same radio state. A stored value of 5, or no stored value at all, should select the whole drawing. The stored integer should stay 0, 1 or 2 under the same key. If a constructor can be made to throw, a test should also check that the panel gets disposed.